The names in the parking trigger scripts are misleading. The trigger callbacks call their incoming collider `ParkingArea`, but it is really whatever touched the trigger, usually the player's car. The reference to the GamePlay manager is called `parking`, though it is the game controller. I want these renamed to say what they actually hold, so the scripts read correctly when someone maintains them. Behaviour must not change: same tag checks, same flags, same level-completion flow.

In ParkingTrigger, OnTriggerEnter and OnTriggerExit take a Collider named ParkingArea and check whether its tag is "Player". So the parameter is the object entering the trigger, not the parking area. That is backwards, since the script itself sits on the parking area. The private field `parking` holds the GamePlay found through FindObjectOfType. levelComplete calls enemyDown on it, and later calls LeveComplete after the GameStart check. Calling the game manager "parking" suggests it is a parking spot. I'll rename the parameter to `other`, which follows Unity's usual convention for trigger callbacks, and the field to `gamePlay`, which matches its type. I'll leave the static collider flags and the method names as they are, including the odd spelling of LeveComplete. Other classes use those names, and renaming them would widen the change beyond local naming.

Unity binds OnTriggerEnter and OnTriggerExit by method name and signature, not by parameter name, so renaming the parameter can't break the callbacks. The field is private, so no other class refers to it, though Unity serialization of private fields is worth a quick thought. A private field without an attribute isn't serialized, so nothing in any scene holds the old name. The Parking_Top, Parking_Left, Parking_Right and Parking_Buttom scripts use the same misleading parameter name, so I'll rename them in the same pass for consistency. A play-mode check should confirm two things. The inner and outer flags still toggle when the Player-tagged car enters and exits. Parking still calls enemyDown, changes the colour, and then completes the level.